The calendar widget's data table properties ignore what callers assign. Once the backing table is null, setting a real table leaves it replaced by an empty one. Assigning null to a non-null field stores the null instead of the empty fallback. Separately, the "check all" step runs on a background thread that touches checkbox controls. Assigned tables should be honored, and UI updates should happen safely on the UI thread.

The setters of the selected-calendar table property and AllCalendarDataTable test the backing field, m_SelectedCalendarDT or m_objAllCalendarDT, rather than the incoming value. The first assignment onto a null field therefore always gets DataStore.GetEmptyCalendarFieldsDT() and the caller's table is dropped. Assigning null later slips through and leaves a null field. The fix is to test value in both setters. The empty-table fallback then only applies when the caller really passes null. The doc comment on AllCalendarDataTable describes the old field-based check, so I'll reword it to talk about the assigned value.

In the branch that calls EnableDisableTopCKBox(false), CheckAllCheckBox currently starts on a new Thread. It probably manipulates checkboxes, and WinForms controls must only be touched from the thread that created them. I'll queue it with this.BeginInvoke through the UpdateUI delegate. That keeps the caller non-blocking while still running on the UI thread. I still need to confirm that UpdateUI matches CheckAllCheckBox's signature. Tests should cover assigning a real table when the field is null, assigning null to get the empty table, and that the check-all runs without cross-thread exceptions.